The weekly award template only exposes its per-weekday awards as a plain list, AwardsByWeekDay. Callers that need "the award for today" have to scan that list and match the numeric WeekDay themselves. I want direct lookup by System.DayOfWeek, with Sunday as day 0.

Right now the template holds RealMoney, Honor and a List<AwardsWeekDay> called AwardsByWeekDay. Each AwardsWeekDay carries a WeekDay number. Nothing maps that number to the framework's DayOfWeek, so every caller writes its own search and has to agree on which day is zero. DayOfWeek counts Sunday as 0, so if the stored WeekDay follows the same convention, a direct cast lines up the two. I'll state that convention in the doc comment.

I'll add a read-only property that builds a Dictionary<DayOfWeek, AwardsWeekDay> on each access, using LINQ's ToDictionary keyed on the cast WeekDay. Building it on each access keeps the internal setter on the list authoritative, so there is no cached copy to invalidate. The cost is small for seven entries.

There are edge cases. Duplicate WeekDay values make ToDictionary throw, and a null list throws too. The data loading probably needs checking on both counts. Values outside 0–6 still cast, but they yield keys that no DayOfWeek name will look up.

A test should confirm that the award stored with WeekDay 0 is returned under DayOfWeek.Sunday. It should also show that duplicate weekdays throw rather than silently overwrite.